When a saved trailer skin project is refreshed from the current default template, the user's choice to disable an optional variable such as FlipColor should survive. The test should prove this so that updating a template never silently turns disabled variables back on.

The existing test builds a saved ScsTemplate from NewTrailerSkin. It clears the build actions and removes the SkinUnlock variable, then calls UpdateTemplate with TrailerSkin.DefaultAts(). It checks that the build actions are restored, that the InternalName value "ms2_red" is kept and that SkinUnlock is added back. It says nothing about a variable's IsEnabled flag. So if UpdateTemplate replaced variables wholesale with the defaults, a user who had turned off FlipColor would find it turned on again and no test would catch it.

I am only extending this test and not writing a separate one. The merge path is the same, and one saved project that combines missing entries, custom values and a disabled flag is closer to real use. Before the update, I find FlipColor with FindVariable and set IsEnabled to false. After the update, I assert it is still false. Whether UpdateTemplate already keeps this flag still needs checking in its implementation. If it does not, the merge logic must copy IsEnabled across along with the value.